In the preview drawing for supports, the spring and spiral symbols only come out right when the direction or normal is exactly the unit X, Y or Z axis. For any other direction the second point that sets the spiral's orientation sits on the axis point itself, so the symbol is degenerate or missing. These symbols should draw correctly for arbitrary, non-axis-aligned directions.

At present the spring preview picks pt2 by checking whether direction.X, direction.Y or direction.Z equals exactly 1. It offsets the point along +Z for the X and Y cases and along +X for the Z case. Otherwise pt2 stays equal to point. The normal-based spiral further down does the same with normal. NurbsCurve.CreateSpiral needs a second point off the axis to fix the radial direction. With pt2 on the axis, any tilted support, and even a negative axis such as -X, gets no usable reference and the symbol is broken.

I keep the exact-axis branches so existing orientations look the same. I add a fallback branch in both places: start from Vector3d.Zero, call PerpendicularTo on the direction or normal, unitize the result, and offset by worldSize. This is simpler than building a full plane, and it matches how the axis cases scale their offset. A zero-length direction would still give no perpendicular, so that case probably needs a look. Tests should cover a diagonal direction, a negative axis, and a plain axis case, and check that pt2 is off the axis and the curve is valid.